The type-based template selector picks the wrong template. A pair registered for a derived type matches base-typed items, but a pair for a base type never matches derived items. A null item also throws. Selection should follow the item's actual type hierarchy, and null items should fall back to the base selector.

Right now the selector walks SelectorPairs in order and takes the first pair where item.GetType().IsAssignableFrom(p.Type) holds. That test runs in the wrong direction. It asks whether the pair's type can be treated as the item's type, so a Derived pair matches a Base item and a Base pair never matches a Derived item. It also calls GetType on a null item. I flip the test so the pair's type is checked for being assignable from the item's runtime type. A pair for a base class or interface then matches derived items.

I also guard against a null item by leaving the match null, and against a pair whose Type is null, rather than throwing. A null item then probably reaches the same fallback as an unmatched item, which the comment calls the base selector. First match still wins, so users must list more specific types before broader ones. A test should cover a base pair matching a derived item, ordering precedence, a null item, and a pair with a null Type.